The debug routine in Spawner that outlines a bounding box with Debug.DrawLine has mislabelled corner variables. The two bottom-back corners have their left/right names swapped, and so do the two bottom-front corners. The box still draws correctly today, but the code reads as if it draws diagonals and crossed edges. That makes it hard to check and easy to break when someone edits it. The corner names should match their real positions and the edges should read naturally, while the drawn box stays exactly the same: same colour, same 120-second duration, same twelve edges.

The routine builds eight corners from Center and Extents and draws twelve edges for 120 seconds. The top corners are named correctly: LTB and LTF use Center.x - Extents.x, and RTB and RTF use Center.x + Extents.x. The bottom corners are not. RBB and RBF use Center.x - Extents.x, which is the left side. LBB and LBF use Center.x + Extents.x, which is the right side. When I trace the DrawLine calls against the real coordinates, each face still closes as a proper rectangle. For example, RTB to LBB is really the right vertical edge, and RBB to LTB is really the left one. The four connecting edges also join matching corners. The output is correct, but only because two naming mistakes cancel each other out.

One quick fix would be to swap the x expressions and leave the DrawLine calls alone. That would actually break the picture by turning edges into diagonals. So I keep every coordinate as it is and correct the names instead: LBB/LBF become the left-bottom corners and RBB/RBF the right-bottom ones. Then I rewrite each face's loop in plain order: left-top, right-top, right-bottom, left-bottom, and back to left-top. The connecting edges for the bottom corners get the new names too. I also swap the order of the last two calls so they pair RBB with RBF and LBB with LBF. The order of DrawLine calls has no visible effect.

The main risk is changing the geometry by accident. I plan to check each of the twelve segments against the old set as unordered pairs of coordinates, not names. The new set has to equal the old one, with the same color and the same time value. Only this routine needs to change; the other Spawner logic does not depend on these local names.

Nothing here is easy to unit test, since the method only issues debug draw calls. A reasonable check is to record the endpoint pairs from a fixed Center and Extents and compare them with the previous output. I will also look at the box in the scene view to confirm there are no diagonals and it has the same twelve edges.